The menu scene builder and its sibling files each keep private copies of the same small helpers: one for a clickable object, one for a label, one for a sprite. Their argument orders differ from file to file (the menu label takes the parent first, the battle HUD's label takes the name first). On top of that, most menu panels have their own wrapper method that only creates the panel and calls one contents routine. Please collapse this into one consistent way of building buttons, labels, sprites and panels. Every scene must come out with exactly the same objects, names and components.

Today the menu builder defines MenuButton(name, parent), MenuLabel(parent, name, text) and MenuSprite(parent, name). The PVP file has its own PvpButton, PvpLabels and PvpSprites. The battle HUD already calls Label(name, parent, text) and passes "" whenever it wants an empty label. All three button helpers do the same thing: Kit.Obj plus an NGUIClick. The labels and sprites differ only in argument order. I'll move every caller onto the shared name-first Button, Label and Sprite. I'll add bulk Labels and Sprites that take the parent first and then a params list of names, and give Label an empty default for its text so the HUD can drop its "" arguments.

The second source of noise is the wrappers: MenuUpgrade, MenuSlot, MenuLimited, MenuSettings, MenuVideoReward, MenuStatement, MenuInfo, MenuOthersInfo, MenuRank, MenuRegister and MenuRankBonus. Each one calls MenuPanel(root, name), then one to four contents calls, then returns the panel. I could keep them and just rename their helper calls, but they add nothing. Instead MenuPanel takes an optional Action<GameObject> that runs after the back button exists and after the panel is set inactive. The wrappers then ran their contents at that same point, so the order of operations doesn't change. Panels with no contents, such as pvp_unlock_panel and the rank dialogs, keep the plain two-argument call. Tiny contents, like adding NGUIVideoReward or NGUIRankBonusPanel, become lambdas. SlotContents and LimitedContents were only one button each, so they fold in: slot_buy moves into MenuSlot, which now is the contents callback itself, and limited_buy goes into the limited lambda.

Child order has to survive. MenuUpgrade created the upgrade_left title before UpgradeContents ran, so the title call moves to the top of UpgradeContents. For the slot panel, the two labels come first, then NGUIButSlotPanel, then slot_buy, the same order as before. For the limited panel, NGUILimitedPanel is added before limited_buy, as it was. MenuRank added the rank_dialog_1 and rank_dialog_2 buttons after PvpRank. Once PvpRank is the callback, those buttons belong at the end of PvpRank, and I need to check they land there. PvpInfo and PvpOthersInfo differ only in which panel component they add, so a generic PvpCareer<T> passed as a method group covers both. The PVP file's header comment should then stop mentioning the season bonus.

For the label calls, flipping the argument order is mostly safe because name is a string and parent is a GameObject, so a leftover swap won't compile. The trap is the bulk helpers, which put the parent first on purpose; every Labels and Sprites call needs a read. Chained uses have to keep returning the same thing. Label(...).gameObject still feeds NumScroll. Sprite returning a UISprite still fills zhaxingxing and tap.views. Label("jinbi_txt", Button(...)) still nests the label under the button. The low-spec path still puts mission_start_button under main_panel.

Other files need the same sweep. The shop and upgrade contents file calls MenuLabel and MenuButton, so it moves over, and its header comment should drop the energy and limited-offer wording. The battle builder drops its "" arguments and uses Sprite for xuetiao. I'll also look for any remaining callers of the deleted Menu*, Pvp*Button and *Contents helpers elsewhere in the project.

A test should build each scene and dump the hierarchy with each object's name, active flag and component types. It should compare that dump with the one from the current builders. I'd pin the upgrade, slot, limited and rank panels specifically: the title first, slot_buy last, and the rank dialog buttons present under rank_panel. I'd also check that each panel's _back button is its first child and that every panel starts inactive.